The share-sync code compares the workplace type against a bare literal 2 to decide whether to skip downloading and uploading the share copy. The meaning is unclear, and it drifts easily. The check should name the single-workplace case, matching the named context values the NLS code now uses in place of magic numbers.

Right now Refresh reads the "share" prop into root and downloads Xml.FileName unless workplace.Type is 2, then always calls Xml.Load. Save uploads only when Xml.Save returns true and the type is again not 2. The literal appears twice, and only a comment explains it. The same cleanup is going through the NLS code, where -1, 0 and 10 become named context values. So I want a named constant on Workplace for the single type and will compare against that in both places. That beats adding a helper like IsSingle here, because the change stays a pure rename with identical behavior.

The constant must equal 2 exactly, and I should check its declaration and any other spots that compare Type against 2, which probably exist too. The comment should then say a single workplace reads no share. A test should pin down that a single-type workplace never calls DownloadFile or UploadFile, and that other types still do.